When the service is unreachable, plugging in a camera whose serial appears in the signed-in account's camera list should still attach it locally. It should be authenticated and linked to that account, even when the account lists several serials and this camera is not the first. This behaviour needs a test.

Existing tests cover clips plugged in while the service is up, and an unowned Clip 2 that reports as not authenticated. Nothing covers the offline path. An account's CameraSerialNumber can apparently hold several quoted, comma-separated serials. When the service is down, local attachment probably depends on matching the plugged clip's Serial against that string. A naive match against the first entry, or a whole-string compare, would miss a camera listed second, so I put an unrelated 'OTHER' entry first.

The test signs in, creates a Clip 1, sets the serial list, stops the Service and then calls PlugAndWait. It checks three things: the attached device is authenticated, its Account is the very same instance, and account.Camera points back to the attached Camera, so the link works both ways. A finally block restarts the Service and unplugs the clip, so later tests do not inherit a stopped service. If the matching code fails this, it still needs a look, but the test pins the behaviour down.